The boss script converts Atan2 results from radians to degrees by multiplying by a bare 57.29578f, at every place it aims the boss, steers it toward a waypoint or pushes zakuro back. The number means nothing at a glance, and a comment has to explain it. Nearby scripts for the player, the other boss and the camera use their own hand-typed literals for the same conversions. Please make these conversions self-explanatory and consistent across the scripts. Facing directions, movement and knockback must behave exactly as they do now.

In this boss script, every heading is computed the same way. Mathf.Atan2 takes (dx, dz), so 0 degrees faces +Z and 90 faces +X, which matches Unity's yaw. The result is multiplied by 57.29578f to get degrees. The result goes into rolly for the boss's own rotation and movement, into kaku for the 0.07 or 0.1 per-frame push on zakuro, and into kakua for the 0.6 recoil. The pattern appears in case 20, the waypoint cases 21, 22 and 23, case 30, the later facing block, cases 65, 68, 69 and 70, and the tdb knockback. The heading is then turned back into sin and cos with rolly*Mathf.PI/180.

The problem is readability, not correctness. 57.29578f is the float value of 180/π, but a reader only knows that because the comment in case 20 says so. Repeating the literal across a dozen sites also invites a typo in one of them that nobody would notice. Unity already provides Mathf.Rad2Deg for exactly this, so I will use it at each site and drop the part of the comment that explains the number. The part about the (dx, dz) argument order still earns its place.

I considered also rewriting the reverse conversions, rolly*Mathf.PI/180, as Mathf.Deg2Rad. In this file those expressions already use a named constant, so they are readable as they stand. Changing them would alter the order of floating-point operations in every movement step. That is probably invisible, but there is no reason to risk it. I'm leaving them alone so only the radians-to-degrees factor changes here.

Edge cases concern the float value. Mathf.Rad2Deg should round to the same single-precision value as 57.29578f, so every rolly, kaku and kakua ought to come out bit-for-bit identical. That matters because the waypoint cases stop once kyori falls within a radius of 1 with a step of speed (0.8). A drift in heading there could, in principle, change when the boss arrives. The Atan2 arguments, including the fixed targets (15,20), (3,5), (-17,15) and (-4,-5), stay exactly as they are. So do the speeds, the push amounts and the frame counters.

The same cleanup belongs in the scripts that share these conversions. The player script zakurosc multiplies by 3.1415927f / 180f in its dash, landing and movement code, and uses 57.29578f for kakubo, its heading toward the boss. Those become Mathf.PI and Mathf.Rad2Deg. bossDsc and kamerasc multiply by 0.017453292f to go from degrees to radians, and those become Mathf.Deg2Rad. kamerasc still has one Atan2 using *180/Mathf.PI. That already reads clearly, and the offset and orbit math around it stays as it is. I still need to search the rest of the project for stray copies of these three literals so none are missed.

A test should pin down the heading values and the movement that follows from them. For a target directly at +X, rolly should be 90. For a target directly at +Z it should be 0. Then the per-frame step in the waypoint cases should match what the old factor produced for a few sample positions, along with zakuro's pushback vector in cases 65 through 70. Comparing a recorded sequence of boss positions over a short fight before and after would confirm nothing moved. On the other scripts, the camera orbit positions and the player's dash steps are worth the same check.